In the message broker's OnMessageArrived handler, the raw message body copied out of the delivery event sits in a local named just "b". That variable is then passed to several decompression calls further down, and a one-letter name makes that deserialization block harder to read and review. Give the buffer a descriptive name that says what it holds. Behaviour must stay exactly the same: same null check, same decompression paths, same resulting notification package.

Right now OnMessageArrived copies eventArgs.Body into a byte array called b and checks it for null. It then branches on the message type and the notification type. For a CoreDSO notification it calls CoreCompressionUtility.DeCompress with typeof(NotificationPackage). For DataServiceObject and ObjectKey it calls DeCompressNonInterop. For a VirtualMachineMessage it calls DeCompress with typeof(VirtualMachineMessage) and wraps the result in a NotificationPackage built from SCHost.GetSCHost. All of these read the same buffer. With the name b, you have to scroll back to learn that it is the message body and not some header value or intermediate result.

I'll rename the local to body and update every use of it. The new name matches the property it comes from, eventArgs.Body, so the link between source and buffer is plain. I'm leaving the rest alone on purpose. I won't drop the null check, even though ToArray probably never returns null. I won't fold the two identical DeCompressNonInterop branches together, and I won't restructure the nested type checks. Any of those would move this from a pure rename to a behaviour or structure change, and that belongs in its own review.

The variable is local to this method, so nothing outside it needs updating. The main risk is missing an occurrence, and the compiler will catch any reference to b that I leave behind. Existing tests for the handler, if there are any, should still pass without changes. If none exist, a test worth having would feed a compressed NotificationPackage and a VirtualMachineMessage through and check that an equivalent package comes out.